When the server closes a player's session while they are in a room, the game does not notice the disconnect. The player should be returned to the main menu, the connection object should be cleared, and the game should keep running normally afterwards.

In the receive callback, `EndReceive` returning zero bytes means the peer has closed. Today the code treats it as a non-event and calls `StartReceive` again. Against a closed peer that probably completes at once with zero bytes again, so the loop keeps spinning and the disconnect is never seen. Closure is meant to be detected by the `Connected` check in `DoItSocketProcesser`. Closing our own socket already reaches the main menu, as the existing test shows. A server-side close apparently does not. The fix is to return without starting a new receive and leave teardown to that `Connected` check. I don't want to add a second teardown path inside the callback. I also need to update the comment so it stops describing the restart.

The test extends the disconnect case. It enters a room and waits for `OwnerHoverController`. Then it finds the owner's session in the server's `m_Sessions` by matching the player `Uid`, and closes that session's `TcpClient`. It asserts that the main menu is reached. It then runs the engine a while longer and checks that the scene is still the main menu and `Columbus` is null, so no late callback brings anything back.